The checksum builders in ElvoNex.Kasse each put their concatenated WandleInString result into a local variable (strPruefsumme, pruefstring, pruefsumme, wertfolge) and return it on the next line. Code analysis flags this as a needless temporary. It should return the expression directly, with identical output.

Each method returns string.Empty when bon is null. Otherwise it builds one long string by concatenating WandleInString calls for every field, from kajt_mandant through kajt_zertifikat_laenge here, and stores it in a local that is only read once, in the return. The local carries no meaning beyond what the method already says. Across the sibling builders it also goes by several different names, which adds noise and draws the analyzer warning. I could rename the locals to one consistent name instead, but that keeps the redundancy. Returning the expression is the smallest edit that clears the warning.

The fix is purely structural. Evaluation order, field order and the null guard stay the same, so the resulting checksum string is byte-identical. This matters because stored checksums must still verify. The same pattern needs fixing in the other builders (kajw, kjkm, kajz, kajs, kjkz, kjpt, kajg, kajm, kjrf) and probably in further ones. Existing tests that compare the output of a known bon against a fixed expected string should keep passing. A null bon should still yield an empty string.